In the idiom level, tray characters can go missing and leave the puzzle unfinishable. If a wrong character sits in a cell and the player then fills a different cell correctly, the next pick into the first cell overwrites the wrong character without returning its tray button. Using a hint on a cell that holds a wrong pick has the same problem. Clearing a cell or using a hint can also act on the wrong button when several tray buttons carry the same character. Every character taken out of a cell should go back to the tray exactly once, so the player can always finish the level.

When nothing is selected, the pick handler in GameLevelMgr sets `currselectBut` to the clicked button and hides it. It does not look at what the current key cell already holds. In most cases a wrong pick is swapped out through `currselectBut`, which still points at the button of the previous wrong pick. But a correct pick in another cell clears `currselectBut`. If the player then goes back to a cell that still holds a wrong character, that character is overwritten and its tray button stays hidden for good. `提示` has the same gap. It writes the answer into `currKey` whether or not `isHave` is already set. It also hides every tray button whose text contains the answer, so a duplicate character vanishes along with the one it meant to hide.

Tapping a filled cell to clear it shows the first button whose text contains the character, even if that button is already visible. With duplicates this can "show" a visible button and leave the hidden one hidden, so a character is still lost. The fix is to match on visibility as well. When returning a character, I only consider buttons whose `idiom_text` is disabled. When hiding one, I only consider enabled buttons and stop after the first. Buttons with the same character are interchangeable, so any hidden one will do. I'll put the "show one hidden button with this character" step in a small private helper, because two places need it.

I could track the exact button that filled each cell instead. That means a new field on CheackBut and more bookkeeping across hint, clear and pick. Since identical characters really are identical to the player, matching by character is enough and keeps the change local. In the pick path I call the helper only when `currselectBut` is null and `currKey.isHave` is true. The non-null case already returns the previous button. In `提示` I do it before writing the answer, so the hide loop that follows can take any visible button with the answer, including one just returned.

The level test has to drive these paths. Its first walk-through only ever fixed a wrong pick through the same selection, so it never reached the lost-button case. The new script is this. Pick a wrong character into cell 0, then pick another wrong one so the first comes back. Then select cell 2 by clicking it and fill it correctly, which clears the selection and finishes that idiom, and check the green colour and the coins on it. Then run the clear-by-tap on cell 3. After that the search should wrap back to cell 0, which still holds the second wrong pick. Filling cells 3, 4, 0 and 1 in that order only works if the wrong character's button came back, and `keys.All(k => k.isTrue)` confirms the whole level can be completed.

For the hint, the test puts the second cell's character into the first cell, calls `提示`, and checks that the first cell is correct and the hint count dropped. Then it picks the second character again and expects the second cell to become true. That proves the hint returned the displaced button rather than losing it.